The teleport coroutine in BehaviourTeleporter is hard to read. Its timer is a single-letter `c`, and the two loops that toggle `disableBehavioursWhileTeleporting` use the throwaway names `item` and `item2`. Please rename these locals to descriptive names that match the other behaviours being tidied up, so the stay-and-hide cycle reads clearly. The teleport behaviour must not change at all.

The coroutine makes one Countdown, currently named `c`, and reuses it for each phase. It resets the countdown to `stayingTime + beginningWaitingTimeModifier` for the stay, then clears the modifier so only the first stay is offset. Later it resets the same countdown to `hiddenTime` for the ghostlike phase. Two foreach loops turn the listed behaviours on at the start of a stay and off before vanishing. Right now their loop variables are called `item` and `item2`, which suggests they are different kinds of things when they are not. I'll rename `c` to `countdown` and give both loop variables the name `behaviour`. Each foreach variable is scoped to its own loop, so using the same name twice is legal C#. It also matches the `behaviour` naming being used in the sibling behaviour classes.

I'll leave the `array`/`array2` locals alone. The point here is only to clarify the timer and the loop variables, and keeping the edit small makes it easy to check that nothing else changed. It is a pure rename, so no logic, ordering, or timing moves. A test would only need to confirm the existing cycle: behaviours are enabled during the stay and disabled while hidden, the modifier applies to the first stay only, and each phase waits its configured time.